In the refunds, ADMs and ACMs listing, the status update reads back the wrong cells. It expects grid column 1 to hold "IATA/folio BSPLink" and column 3 to hold the status text. Today the internal record id is bound ahead of those columns, so everything sits one position to the right. On top of that, the grid's fixed row-header column gets hidden. The grid should again put the folio at column 1 and the status at column 3, with the header column visible. The record id should still be returned so rows can be identified, and updates should act on the right data.

ConsultaListado builds one SELECT for refunds, ADMs or ACMs, using the prefix p and the table name chosen through Choose(intTipo, …). Its result goes straight into fgLis.DataSource. The query selects the id first, then folio, fecha, estatus and the other fields. Its summary comment promises that column 1 is the folio and column 3 the status text, and notes that the status update reads these back.

The grid has a fixed column at index 0, and bound data columns start after it. With id first, grid column 1 is the id, column 2 the folio, column 3 the date and column 4 the status. So anything reading columns 1 and 3 gets the id and the emission date. The refresh routine also runs fgLis.Cols(0).Visible = False after binding, probably to hide the id. Index 0 is the fixed column, though, so this hides the row header and leaves the id showing as the first data column.

I want the index-based readers to land on the right cells without touching each of them. To do that, I'll move "a.<p>_id AS id" to the end of the select list, after a.iata. Then folio, fecha and estatus fall into grid columns 1, 2 and 3, which matches what the comment and the status update expect. I'll keep the id in the result rather than dropping it, because the update probably needs it to find the row. Reading it by the column name "id" or from the last position still works. The other choice would be to shift every hard-coded index that reads the grid. That spreads the fix over more code, and it still leaves the hidden fixed column problem.

The Cols(0) hiding line goes away completely, together with its Cols.Count > 0 guard. Hiding the fixed column was never the intent, and keeping the id out of sight is no longer solved by that line. With this change the id becomes a visible trailing column unless something else hides it, so I need to check whether any other code sets its visibility. I'll also reword the summary comment so it says the column numbers count after the fixed column.

Next, I need to look at every reader of fgLis for this listing: the status update and anything else that reads cells by index. I need to confirm they use 1 for the folio and 3 for the status, and find how they get the id. Any code that read the id from column 1 now gets the folio and has to switch to the "id" column. The filters, the DOM/INT exclusions and the amount expressions in strMonto stay as they are. The WHERE clause still uses the table column, so the order of the select list does not affect it.

A test should bind each of the three listing types and check that grid column 1 holds an "IATA/folio" value and column 3 holds one of the status texts, such as PENDIENTE or APLICADO. It should also check that column 0 stays visible as the fixed header and that an "id" column exists holding the record key. Running a status update on a chosen row should then change that record and no other.